Every tray or probe move homes the axis first, even when the previous move finished cleanly. Moves take longer and do needless motion. Only a move that threw or failed should force a home before the next one. The home checks should also compare against the real home position, not the barcode position.

GoTo sets MotionError to true before it calls MoveToPosition, and only assigns the real result after the call returns. The move path reads this.MotionError while it runs. In the pre-move logic of the controller, a true MotionError forces a home, with DoWaitWhileMoving turned on. So the flag, meant only to carry a failure forward to the next move, is already true during every move, and every move homes first. I want MotionError left untouched while the move runs. It should get the value MoveToPosition returns, and a try/catch should set it to true and rethrow only when the move throws. That keeps the documented rule: a stopped or failed move leaves the flag set, and a clean move clears it.

The same code uses MotorPosition.BarcodeHome to mean "where homing leaves the axis". That covers the position-0 default, the Z check in the X pre-move, and the home checks in the controller's move, home and post-move paths. I am switching all of these to MotorPosition.Home so that home has its own meaning. Other uses of BarcodeHome still need a look. A test should connect, move X to Load and Z to Measure, and check the reported positions and the instrument state.